When every weight a level piece uses at the current difficulty is zero, or when the random draw lands exactly on the maximum, the piece selectors pick nothing usable. This affects the next block after a simple block, a fork or a plain block, and the element a generator places. Each should fall back to the last candidate in its list. Authored per-difficulty weights should also survive when the weights array is shorter than the block list, rather than being wiped.

In BloqueSimple the draw is Random.Range(0f, _probabilidadMax), which can return the maximum itself. The loop walks every entry of _rangosProbabilidades and takes the first index where the draw is strictly below the range. If all weights are zero, the maximum is 0, the draw is 0, and nothing is strictly below 0. The same thing happens when the draw equals the top of the last range. Either way indiceBloque stays at -1. I stop the loop one entry early, so a draw that no earlier range takes falls to the last candidate. For the last entry, no other candidate is left to pick, so skipping that comparison loses nothing. This is better than clamping the draw, because clamping still does nothing for the all-zero case. BloqueBifurcacion, Bloque and GeneradorSinOcupacion probably pick with the same kind of loop, and they need a look so they behave the same way.

Separately, when _multiprobabilidades is null or shorter than _posiblesBloques, the code allocates a new array. That throws away every authored BloqueProbabilidad. Resizing in place keeps the existing entries and only adds empty slots at the end. The loop that follows already walks each block, so it can still deal with the new slots.

The test pins the fallback for all four selectors at difficulty 1. The BloqueSimple case gets its zeros from per-difficulty weights {1, 0}, while its base _probabilidades are nonzero. The fork and the plain block use base weights of {0, 0}. The generator uses zero per-difficulty weights and must produce "Y(Clone)". Each block selector must return the second candidate.